When several bookings from the same customer are merged into one sale, the sale line numbers go wrong. A third booking can reuse the sequence numbers of the second booking's lines. The reservation detail is then written against a sequence that is not the merged line's. Each merged line needs its own sequence, and the detail update must point at that line.

Right now, when nSaleMid is set, strMidx equals lastMidx and bindSale is on, the sequence is computed as nBindSeq + saleSeq. Nothing in that branch advances nBindSeq, so every merged booking starts from the same base. The second and third bookings of one customer can therefore collide on seq. The reservation-to-detail update after it always passes saleSeq to m_dbDet.FixUpdate. In the merged case that is not the seq of the line just written, so the PO link lands on the wrong sale line.

I want nBindSeq to act as a running counter. The merged branch pre-increments it and uses the result as nSeq. FixUpdate then takes nBindSeq, so it always gets the seq of the line just written. This relies on the else branch, which starts a new sale, setting nBindSeq to that first line's seq. I still need to check that it does, because otherwise the non-merged FixUpdate call breaks. A test should merge three bookings for one customer. It should check that the seqs are distinct and consecutive, and that each detail PO update references its own line.